The heap class used by the segment location optimizer and the polyline router's cell entrance queue is called `BinaryHeap2`. That name says nothing about what the class is or how it differs from any other heap. It should get a descriptive name that reflects that it is a min-heap of key/value nodes, and every use should follow. Behavior must stay exactly the same.

`BinaryHeap2` is an array-backed min-heap indexed from 1. Each `Add(key, value)` returns a `HeapNode`, callers keep that node and later pass it to `Remove`, and ordering comes from an `IComparer<object>`. The optimizer in this file builds one through `CreateQueue`. It keys each segment index against the segment and keeps the returned nodes in a `queueEntries` array so it can drop them and null the slot as it places segments. The name's trailing "2" hides the one trait that sets the class apart, which is that it stores keyed nodes callers hold onto. So I am renaming the class to `KeyedBinaryHeap` rather than to a vaguer name like `MinHeap`, and I am leaving its API alone.

This is a pure rename. Nothing about construction, `GetMin`, `Remove` or the comparers changes, and the `LocationComparer` ordering by slack stays as it is. In this file that means the local `priorityQueue`, the local `entry`, the `queueEntries` array and `CreateQueue`'s signature and body. Elsewhere it means the class declaration and its constructor, `CellEntranceQueue`'s heap field and node locals, and the `routeState` field on `CellEntrance`. I still need to search for any other reference, including comments or reflection-style uses. A successful build and the existing routing tests passing unchanged are the real check. No new test is needed beyond confirming that segment placement order is identical before and after.